The bolted three-element timber truss connection does not line up with the rest of the bolted connection classes. It has no way to be created for a given design norm and no way to be loaded back from a saved file. It also refers to truss type, norm and connector drawing values that differ from what its sibling connections use. It should be created and deserialized like the other bolted truss and angled connections. It should identify as the three-element truss type, produce its data under PN-EN 1995-1-1, and draw bolts in its preview.

Right now Bolted3ElementsTrussTTConnection derives from TimberTrussConnection and is marked [Serializable], but it declares no constructors of its own. Nothing passes the Bolted connection group and a norm to the base, and nothing sets ConnectionDescription. Without a SerializationInfo/StreamingContext constructor, reading a saved connection of this type will probably fail. SetConnectionType assigns TrussTypesEnum.Bolted3ElementsTrussTT. The data factory switches on Norm.Eurocode. The preview viewer uses DrawConnectorEnum.DrawAsParallelA. The sibling classes I am bringing into line use a different set of values: TrussTypesEnum.FOUR_ELEMENTS, Norm.PNEN199511 and DrawConnectorEnum.Bolt. So this file probably refers to values that either do not exist or do not match the shared enums.

The fix follows the pattern the four-element truss and the angled connections take. I add a public constructor taking a Norm that calls base(ConnectionGroup.Bolted, norm) and sets ConnectionDescription from Resources.Strings.Bolted3ElementsTrussConnDesc. I add a serialization constructor that only forwards info and context to the base. SetConnectionType becomes TrussType = THREE_ELEMENTS, the switch case becomes Norm.PNEN199511, and the preview draws Bolt. I could keep DrawAsParallelA or map the old names through some alias. Matching the siblings exactly is simpler, though, and keeps every bolted preview consistent.

The using directives for the ChevronTimber and ParallelTimber single-bolted truss layouts and the ParallelTimber generator look unused here, so I drop them. I still need to check that ConstructControls and the rest of the class do not reference anything from those namespaces. The default branch of the norm switch stays in place, so any norm other than PNEN199511 still yields no BoltedTrussTTData. Callers must keep handling that case. I should also check that Bolted3ElementsTrussConnDesc exists in the resources and that TrussTypesEnum really has THREE_ELEMENTS.

A test should construct the connection with Norm.PNEN199511 and check several things. The description string should be set. SetConnectionType should give THREE_ELEMENTS. The data factory should return a BoltedTrussTTData. The preview viewer should have DrawConnector set to Bolt. A serialization round trip should restore an equivalent connection. A second case with another norm should confirm that no data object is created.